Reading StaffID on a document status row throws an exception whenever the underlying column is empty (DBNull). Document statuses without an assigned staff member are valid data, so reading the property should give "no value" instead of crashing. Callers must then handle that absent case.

Right now the StaffID getter on DocumentStatusDataRowBase hard-casts the column value to long. When the column holds DBNull, the unbox fails with an InvalidCastException. The constructor's comment even calls this out: getters cast without a DBNull check, so StaffID throws when empty. I want the property to say honestly that staff may be absent. So I make it long? and read the value with "as long?". That gives null for DBNull and the long otherwise. I'm not adding an IsStaffIDNull-style helper because it keeps the throwing getter and pushes the check onto every caller. Once the getter no longer throws, that warning comment is wrong, so it goes.

The setter is outside this edit. It still needs a look to confirm how a null value gets stored. Probably it should write DBNull.Value rather than null.

Changing the type to long? breaks callers that assign StaffID to a long or pass it where a long is expected. Every usage across the project has to be checked and updated to handle null.

A test should pin down three things. A row with DBNull in StaffID returns null without throwing. A row with a value returns that same long. Assigning through the setter and reading back round-trips the value.